The main-menu services can't be exercised in the simulated game. Today the main menu starts no analytics, ads, offer wall or review prompt, and the questionnaire pop-up never appears. The store's free-stars section is empty. Settings has no feedback box. The questionnaire scene isn't registered at all, so loading it by its in-game name ("Qestionaire") fails.

Please build these pieces into the scenes so the free-stars jobs, the offer wall, the questionnaire, feedback, review, ads and analytics can be driven end to end, the way a player reaches them.

The scene builder currently makes the main menu from Characters, Missions and four Nests. The store has packs and an empty freeCoins section that is switched off. Settings has three pref toggles, an escape handler and the connect button. The registry has no entry for the questionnaire. The game code loads that scene by its odd spelling, and the tests compare against it, so I register it under exactly "Qestionaire" rather than fixing the name. Every component the new service tests touch simply doesn't exist in the built world, so the work is mostly wiring real game components with the fields they read.

On the main menu I add a Services step after the nests. It adds the Flurry manager with placeholder keys. It adds the ChartBoost starter and the offer-wall starter, each with one config for the Android games category, plus their check and listener objects. It adds AskForReview with a 30-minute first delay, a day between prompts, locked at start and store ids set. For the questionnaire pop-up I build a WindowFormPopUp object whose FormPopBehaviour points at itself, with a FormLater button sending MSGCloseWindow and a FormGo button sending MSGGotoFormScene. That window becomes the FormPopController's prefab, and the controller itself becomes FormPopCheck's prefab. I'm fixing FormPopController alongside this so it really calls PopWindow when its conditions hold. Until now it only latched hasPopped, so the window never showed.

Those two buttons, and the existing Missions button, are all a ButtonSendMessage on a Button with a mesh, blank up/down textures and a message. I'll pull that into a MessageButton helper that returns the component. Missions keeps isRequireReceiver = true by setting it on the result, and the new buttons leave it at its default. A copy per call site is the other option, but it would be three copies of the same five lines.

In the store I fill the free-coins section before it's deactivated. It gets a FreeCoinsController with the like, post, follow, friend and movie values, 24 hours to reactivate and the two page URLs. Then one item per typeFreeCoin value, named "Free_" plus the enum name, so the test names like Free_Like, Free_Twitter, Free_Post, Free_Aarki and Free_Formulary probably match the enum members; I still need a look at that. Each item needs a tap gesture, a price object with text, a check object, an icon and button renderer, and blank button textures, since the behaviour probably dereferences all of them. Building it while the section is still active keeps the existing SetActive(false) order unchanged.

Settings gets a SendFeedBackController. It has a mail box child, a 10-character minimum, an address and subject, an empty GUIStyle and starting string, and start text. Its objectsToHide are the three toggles, so I collect them in a list while building them. The questionnaire scene is a Form object with a FormController holding three FormRadioControllers, q1 to q3, each with chosen and disabled colours. Each question has three radios named like q2_c, with a tap gesture, a label, a TextMesh and a FormRadioBehaviour whose fieldName is the radio's name. FormController encodes question names and selected names from these. A SendForm button with a FormSendButtonBehaviour, including a disabled texture, completes the scene.

The tests should pin down several things. A like is paid once, three seconds after its page opens, and logs FreeMoneyFacebookLike; that depends on the LogEvents constants being un-swapped. A follow pays at once. A post pays again only after its hours. The offer wall pays only a positive balance, once. Offline taps give the "Can not connect" alert. The pop-up appears on relaunch at 300 stars, FormLater hides it, and an answered form reaches the main menu for posting. Since statics now persist across relaunches, the host has to reset them and the fake server's posts, or one test's state leaks into the next.